Thumbnail titles are wrong when a photo path uses forward slashes, as it does on Mono under Linux. With title style 0, or any style other than 0 and 1, the short title shows the whole path instead of just the file name. Titles should show only the file name whichever separator the path uses.

When building a thumbnail's titles, the code finds the file name by searching photo.Path for the last backslash with LastIndexOf("\\") and taking the text after it. If no backslash is found, n is -1, so Substring starts at 0 and shortTitle becomes the full path. That is what happens for every path that uses only '/'. Both affected branches have the same lookup: style 0 (path and name) and the combined style, which adds the short date. Style 1 uses only the date and is not affected.

I will switch both lookups to LastIndexOfAny over '\\' and '/'. That handles paths that mix the two separators and keeps the existing n > -1 fallback for paths with no separator at all. Path.GetFileName would depend on the platform's separator, so a backslash path read on Linux would break. The folder-group title has the same backslash-only logic and gets the same change, so groups and thumbnails agree. The comment should mention both separators. A test should pin down that a slash path gives only the file name as the short title for both styles.